In the Bing elevation result handling, the parsed service reply is held in a local called `location`, right next to per-point `Location` values. The name misleads readers into thinking it is a geographic point. The variable should read as what it is, with no change in behavior.

Right now `CreateResult` builds a `BingElevationServiceInfo` from `e.Xml` and stores it in a local named `location`. It sizes the `ElevationInformation` array from that object's `Elevations` length. It then fills each entry with the elevation at index i and with `userState.Points[i]` as its `Location`. Because the object is named `location` and it sits beside a property also called `Location`, a reader can easily believe a point is being copied. In fact it is the whole service reply. I am renaming the local to `serviceInfo` to match its type. This is the same kind of cleanup as renaming `service1` to `parsedService` in the WMS service creation.

This is a rename only. The array still takes its length from the reply's elevations, and the loop still indexes `userState.Points` by position. The existing summary says the reply must not hold more elevations than points were requested, and that requirement stays the same. No other code should depend on a local name. No new test is needed; the existing elevation tests should pass unchanged.